Hosts that subclass TriggerRuntimeCallback cannot override its methods. To handle fired triggers, errors, logs or updates, a subclass has to list ITriggerRuntimeCallback again and implement those members explicitly. That is clumsy. It also splits behaviour: a call made through a TriggerRuntimeCallback reference still runs the empty default. Subclasses should be able to override any callback in the usual way, and the rest should keep their current defaults.

Every member of TriggerRuntimeCallback is a public, non-virtual method that implicitly implements ITriggerRuntimeCallback. All of the event methods do nothing. GetTaskNameByTaskID returns an empty string, IsRunningAsService returns false, GetSNMPTrapPort returns 0, and the default credential getters return "". Because nothing is virtual, a subclass has only two options. It can hide a method with new, which the runtime will not see through the interface. Or it can re-implement the interface explicitly, which is what the test Recorder and the example HostCallback do today. With that workaround the override runs only when the call goes through the interface, so behaviour depends on the static type of the reference.

I am making every member virtual and keeping the bodies as they are. I could make the members abstract instead, but that would force every host to write all eleven methods. The class exists so that those implementations stay optional. Keeping the defaults also keeps the documented contract that GetTaskNameByTaskID yields an empty string rather than null for callers that do not override it. Subclasses that still use explicit re-implementation will keep compiling. A subclass that declares a same-named public method without override will probably start getting a hiding warning.

Recorder and HostCallback should drop the redundant interface from their base list and use public override. A test should check that an overridden method runs whether it is called through an ITriggerRuntimeCallback reference or a TriggerRuntimeCallback reference. It should also check that members left alone still return their defaults.